Linking a child company is meant to be refused when the child's own database already names a parent. Today the check looks in the wrong place: it asks the parent-side database whether it has a parent, so a child that already belongs elsewhere can be linked a second time. The link should be refused, the child's existing parent row left alone, and the failure reported in the message history.

In clsCompanyChild.InsertCompanyChild, once the child database is reached, the code decides whether it already has a parent by calling clsCompanyParent.GetCompanyParent(typConnection). But typConnection is the connection we are inserting from, the parent side. So the check asks whether the current database has a parent, not the child. A child whose database already holds a CompanyParent row slips through, and the parent is probably added there a second time. I want the same question asked of the child. The method already holds db, an open connector to the child database. So I'll build the query with clsCompanyParent.GetSQL_CompanyParent(typConnection), run it through db.GetDataSet, and pass the result to Populate_CompanyParent. The existing ID > 0 test then stays as it is. Building a full clsConnectionVars for the child just to call GetCompanyParent would probably mean another connection and handler for no gain. The refusal path returns False, which makes the caller roll back its own transaction. The comment there still names GetCompanyParent and should be checked.

The test needs a freshly created child database with a CompanyParent row for 'OTHER' inserted directly. It should assert that InsertCompanyChild returns False, that the child still has exactly one CompanyParent row, that the parent GetCompanyParent reads on a child connection is still 'OTHER', and that the parent connection's message history is not empty.